In the hangar, the detail dialogs opened from an aircraft card's context menu show CLI text for the saved dump. Today that text can include settings the saved dump never contained, such as gyro_sync_denom, filled in from defaults. Users then see commands the board never reported. The CLI text should hold only the settings actually present in the dump, with the dump's own values.

Right now the CLI text in the detail dialogs comes from CliConfigParser building a config object and turning it into commands with ToCliCommands, or from the per-section builder in MainWindow. That config object probably fills every known setting, so a dump missing gyro_sync_denom still gets a "set gyro_sync_denom" line. I don't want to change the parser or the builders, because other code may rely on the complete config. Instead I'll filter the generated text against the parsed config's RawSettings, the settings the dump holds, at both places that produce CLI output: the rate/PID box and the section output. Filtering only applies to "set" lines, so other command lines pass through unchanged. I keep the whitespace-only check so that case still gives an empty box, and I filter before TrimEnd so trailing newlines are still trimmed.

The hangar test needs to read the CLI text as well as the field value. ShownAsync will return both: the field next to the label, and the dialog's last TextBox. For the basic-settings section, the test keeps checking Small Angle is 40, and adds two checks on the text: it contains "set acc_hardware = AUTO", which is a value from the dump, and it has no gyro_sync_denom, which the test dump lacks. The PID check stays on P Roll = 49 from the selected profile 2.